The "Attributes" file property is declared as a date, though its value is a short attribute string. Anything that relies on the declared type to filter, compare or format it therefore treats it wrongly. It should be declared as a string, like the other text-valued properties.

In the file property group, each PropInfo entry takes a name, display text, description, PropertyType and a column width. The entry for "Attrs" is declared as PropertyType.Date. A comment next to it even admits that its value is FileAttributes rendered as a four-letter string. Size and FileCount sit in the same group and are declared as PropertyType.String, so the Date tag on Attrs is simply a mistake. Any code that picks parsing, comparison or date handling from the declared type probably mishandles this column.

The fix is to declare Attrs as PropertyType.String, keep its width of 65, and drop the comment, which would otherwise describe a mismatch that no longer exists. Other code that reads Attrs may have worked around the Date tag, so those consumers still need a look. A test should check that the Attrs PropInfo reports PropertyType.String and that filtering on an attribute string such as a text match works.